When the LIS side edits an order that already has a result and re-sends it, every row in the push is reset to status SC. Rows already marked CM (completed) lose that status. The same thing happens on the analyser side: the re-received order either keeps its old fields or loses its completed state. Resending orders should update their data but leave completed rows completed on both ends.

Today PushOrdersAsync sets Status = "SC" on every row it sends once the send succeeds. In ASTM that happens after c.SendAsync returns true. In HL7 it happens per sample when the reply's AckCode is AA or CA. So a row that already received its result and sits at "CM" drops back to "SC" as soon as the user edits a field such as Service and terminates the edit, which sends the OML again. The fix I want is to skip rows whose status is "CM" in both branches and let every other row move to SC as before. I don't want to filter the rows out of the message itself. The peer still needs the updated fields, such as the new Service value.

On the automate side, AddOrdersAsync currently keeps the known entry untouched. It needs to replace that entry with the incoming order while copying over the known status, so the edit arrives and CM survives. That change lives in AutomatePeer. The session test should send a result for one row, edit the order and resend it, then assert statuses CM, SC, SC on the LIS side. It should also check that the analyser rows carry the new Service and that the GLU row is still CM.